When this record loads, the handler also fetches the patient's partner record (the wife, most recently modified) and parses it, but the result is never returned or merged into the response. Drop that unused lookup so each load does less database work and no work that is thrown away.

After merging job2, the handler loads model3 from PersonRecordRepository. It also calls bSjfybjgrxxar.GetModelFilter with a filter on fn_grid and fn_gx='妻子', ordered by last_modified desc. When model3 is not null, it merges model3 into job. It then builds job11 from the first partner row, but job11 is a local that nothing reads afterward. So the partner query runs on every request, and its result is discarded. The query also runs when model3 is null, where even job11 is never built. I could fix this by merging job11 into job, but that would put the partner's fields into the response. Those field names could overwrite keys from job or job10 during the merge, and that is a change in behaviour nobody asked for. So I remove the query and job11 entirely.

After the removal, only model3 is merged, and strMsg is still set to "1". The JSON the caller receives should be unchanged. A test should check that the merged job output is the same for a patient who has a partner record and for one who has none, and that the null-model3 path still returns "1". The filter concatenates model.grid straight into the SQL string. With the query gone, that string no longer goes to the database on this path.